The three colour-lookup methods in the UI colour constants, GetColourByPercentile, GetColourByWN8 and GetColourByWR, each declare their bracket colour as an empty Color and then overwrite it on the very next statement with the Beginner_00 colour. The throwaway initial value is noise, and in the percentile method it even needs a comment to explain it. The wanted outcome is that each method starts directly from the lowest-bracket colour, with the same results for every input. This is a readability cleanup alongside similar small tidy-ups elsewhere in the codebase.

Each of these methods currently writes "var bracketColour = new Color();" and then immediately assigns WotLabsWR.Beginner_00 to it. After that comes a run of unchained if statements that raise the colour as the value passes each threshold. The default Color is never read before it is overwritten, so it has no effect. It only makes the reader wonder whether an empty colour could ever come back. It cannot, because the Beginner_00 assignment always runs.

I will fold the two statements into one declaration initialised to WotLabsWR.Beginner_00 in all three methods. In GetColourByPercentile I will reword the leading comment. The part about the value being overwritten on the next line no longer applies, and the remark that values below every threshold get Beginner_00 stays. The comment about the deliberately unchained checks and their rising thresholds still holds, and I will leave it alone, along with the if ladders themselves. I considered rewriting the ladder as else-if chains or a lookup table, but that goes beyond this cleanup and would change how the ordering works. Keeping to the declaration keeps the behaviour identical.

For edge cases, a value below Basic_06, including negatives or zero, still yields Beginner_00, and every higher value is unchanged because the comparisons are untouched. Nothing else needs to change, since callers see the same return values. A test should check that a value below the lowest threshold returns Beginner_00 from each of the three methods. It should also check that a value exactly at each threshold returns that bracket, because the comparison is >=.